Button click sounds in ProfilePresent are looked up by bare integers (9 for close, 3 for open-web) in the AudioDB System category. This makes it hard to tell which sound plays and easy to pick the wrong one. Refer to them by readable names, with playback unchanged.

In the start-up code of ProfilePresent, closeButton_ and buttonOpenWeb_ get their soundOnClick from mAudioDB.get with AudioDB.Category.System and the literal indices 9 and 3. Nothing at the call site says what those numbers mean, and the same literals are scattered across other screens: friend dialogs, SeqProfile, SeqTwitter, the comm scripts. So it is the same readability problem everywhere. The fix is to use the named System enum values, cast to int because get takes an int. The close button uses window_close_a and the web button uses ok. That matches how other files pair close buttons with 9 (though SeqBravo's close button uses 11) and confirm-style buttons with 3.

The get signature stays as it is. Changing it to take the enum would touch every caller at once, and the cast keeps this a pure naming change. The key point to check is that window_close_a really equals 9 and ok really equals 3 in the enum. A test should pin both buttons to the same AudioSource objects as before.